Looking up activity-report common groups and group lists goes wrong when a tenant is set. The lookup by type and key hash never considers the tenant, so it can read groups from outside the tenant's own reports. The lookups by common id run a user-specific query but pass no tenant or user values with it. The column-to-field mapping is also copied by hand in each place. Every common-group and group-list lookup should be scoped to the current tenant's reports in the same way as the other activity-report queries. Results should be unchanged when no tenant is set.

Right now the three enumerators in this file work differently from each other. The one that takes a group type and key hashes uses the default Batch() pair. It expands the second element into KeyHash parameters and sends GroupType as a byte parameter. It has no tenant branch, so a user tenant gets exactly the same query as an unscoped caller. The two lookups by common id check `Tenant is UserTenant` and call GetUserCommonGroupsById or GetUserCommonGroupListsById. They build the SQL from the expanded parameter names but call EnumerateValues with no parameters at all. So the user query's tenant and user filter has nothing to bind to. The else branch passes commonIdBatch[0] expanded as CommonId parameters. GetTenantParameters in this file could supply TenantId and UserId, but none of these three methods uses it.

The cause is that the tenant scoping was added unevenly. Part of it went into the SQL and none of it into the call sites. The other partial files now call GetReportParameters for this, for example the group-list query by key start and the hourly activity-time deletes. I want these enumerators to use the same helper. Then one place decides what TenantId and UserId look like, and GetTenantParameters can go away along with its Multitenancy.Sql import.

For how to pass the batch values, I could keep expanding them into named parameters. But then every call has to merge two parameter sources and keep the names in step with the SQL. Instead I will batch with an explicit SqlSettings.ParameterBatchSize and have the provider write the ids, key hashes and group type into the SQL text. The only bound values are then the report parameters. The provider methods become GetGroupReportCommonGroupsSql and GetGroupReportUserCommonGroupsSql for groups, and GetCommonGroupListSql and GetUserCommonGroupListSql for lists. The group type is cast to byte before it goes in. The switch moves from `Tenant is UserTenant` to `Tenant != null`, so any tenant takes the scoped path, and the key-hash lookup gets the same branch. The hand-written column reads move to ActivityReportCommonGroup.Create and ActivityReportCommonGroupList.Create. The group-list path already uses the list's Create, so the positions are defined once: seven columns for groups with the icons at 4 and 5, and five for lists with colour at 4.

Edge cases need some thought. The key hashes are strings, so the provider has to quote them correctly when it writes them into the SQL. That still needs a look in the provider implementations. An empty input should produce no batches and so no query. I also need to check what Batch does with an input that is an exact multiple of the batch size. Because the values now live in the SQL text, the provider SQL for both the tenant and non-tenant paths has to change together with this. Every provider implementing ISqlActivityReportDatabaseProvider needs the new methods. The old ById methods and their parameter-name overloads are probably dead after this and can be removed.

Beyond the provider, I should check that GetReportParameters with no arguments yields what the tenant SQL expects, most likely TenantId and UserId for a user tenant. The Create factories must also read the same column order that the new SQL returns. A SqlTenant now goes through the tenant branch as well, so its SQL has to work with whatever parameters that helper produces for it.

Tests should cover several things. With no tenant, groups by key hash and by id, and lists by id, return the same rows as before. With a user tenant, only groups and lists from that user's reports come back, including through the key-hash path that was never scoped before. The group type filter is respected. Inputs larger than the batch size return every row exactly once. Icons that are null and colours map onto the right fields.